On a machine whose culture uses a decimal comma, such as German, game initialization is probably misreading the decimal values in the XML configs, for example a house cell length written as 0.5. Configs should parse the same on every machine, whatever its regional settings.

The configs store decimals with a point, and I suspect the loaders reached through UEXmlConfigMan parse them with the current culture. Under de-DE, "0.5" then gives the wrong number or fails to parse. Only the test file changes here, so I am pinning the behaviour down rather than fixing it. The existing tests run under whatever culture the machine happens to have, so they would not catch this. Where the parsing code needs fixing, probably by using the invariant culture, still needs a look.

The new test saves CultureInfo.CurrentCulture, switches it to de-DE, and runs InitGame, asserting that it succeeds. It then checks that the first house in the UEHomeInstanceConf has a cellLength of exactly 0.5f. The finally block restores the saved culture as well as calling BelraVexRoot.DestroyRoot, so the changed culture cannot leak into other tests that share the thread.